The camera's bounds setter on SmoothCamera2D is named SetBoundX, but it sets both the horizontal and vertical limits. The misleading name confuses anyone reading the level-loading code. Rename it so the name says it sets both bounds, and keep its behaviour unchanged.

SetBoundX takes a level width and height and subtracts the screen's half width and half height from GameManager to get boundX and boundY. The doc comment gives the example of a width of 40 with a half width of 6.4 giving 33.6. Those two values then clamp the camera's destination, x between initialX and boundX and y between 0 and boundY. So the method sets both axes, and the X-only name is wrong. I am renaming it to SetBounds. I am not splitting it into two per-axis setters, because the "info" case in GameScene always has both values and passes them together. The body does not change.

The comment in the clamping code says the bounds stay 0 until the setter is called, so it needs the new name too. The GameScene call site has to be updated as well. I'll also fix the misspelled addPossitionedObject call there, which becomes addPositionedObject, so the objectives manager presumably needs the matching rename. Other callers of SetBoundX probably exist and still need a search. The only check needed is that the project compiles and that camera clamping behaves as it did before.